With ShowOpacity on, choosing 50% opacity should append "80" to the colour, as in "#ff000080", but the picker can write "7F" instead. Alpha must round correctly in both directions so that a stored opacity reads back as the same percentage.

Today the picker turns the 0–100 `_opacity` into an alpha byte with `Math.Round(_opacity * 2.55)`. When it reads a nine-character "#rrggbbaa" value, it does the reverse with `opacity / 2.55`. The trouble is that 2.55 has no exact double form. It is stored slightly below 2.55, so 50 × 2.55 comes out just under 127.5 and rounds to 127 ("7F"), not the 128 the comment promises. Other midpoint percentages are probably affected the same way. I will compute with exact integers first, `_opacity * 255 / 100.0`, so 50 gives exactly 127.5. I will also write the reverse as `opacity * 100 / 255.0` so both directions use an exact integer product and one division.

`Math.Round` defaults to rounding half to even. That gives 128 here, but midpoints such as 30 → 76.5 still need a look against what is expected. The comment in the parse branch should state the new formula. Tests should check that 50 gives "80", 0 gives "00" and 100 gives "FF", and that "#ff000080" parses back to 50.